The SubCompany model's Caption property points its display name at a misspelled resource key, MDL_SUBCOMPANY_SUBCOMPANCAPTION, with the "Y" missing. Wherever that label is resolved, it should show the proper localized caption text rather than fail to find a key.

SubCompanyCaption carries a Display attribute with ResourceType set to Properties.strings. Its Name is MDL_SUBCOMPANY_SUBCOMPANCAPTION, which drops the "Y" that the sibling key MDL_SUBCOMPANY_SUBCOMPANYLANGUAGE has. Display resolves that name as a property on the resource type, so a misspelled key probably makes label or column lookups fail or fall back wrongly. AutoGenerateField = false hides the column in generated grids, but editors or code that read the display name still hit the broken lookup. The fix is to correct the key to MDL_SUBCOMPANY_SUBCOMPANYCAPTION so it follows the naming pattern. I still need to confirm that the strings resource defines that exact key, and add it if not, rather than renaming the resource to match the typo.

A related key on the ERP model's ApplicationPath is being changed to MDL_COMPANY_APPLICATIONPATH in the same spirit, and it needs the same check that the key exists. A useful test reflects over model properties that carry Display with a ResourceType and asserts that each Name resolves to an existing resource entry.